Two problems show up when the instrument reports its recorder and self-test status. Recorders larger than what an unsigned 32-bit value can hold report wrong used and total sizes, because the megabyte and byte counts wrap around. Separately, if the self-test output repeats a test name, or an identical "ERR:" line appears twice, parsing throws instead of finishing. Both should be handled: large recorder sizes should come through intact, and repeated test or error lines should not abort reading the results.

When the recorder status is parsed, the used and free megabyte strings are read as doubles and scaled by 1024 × 1024. The results are cast to uint before being stored in bytesUsed and added into recorderSize. The exact byte count in parentheses is also parsed with uint.TryParse. On a card larger than about 4 GB, the cast from double wraps, and uint.TryParse simply fails and leaves byteSize at 0. Either way recorderSize comes out wrong. The fix is to use ulong for the casts and for the parenthesised byte count. That only works if bytesUsed and recorderSize can hold a 64-bit value, so I need to check their declarations and anything that reads them downstream, since they probably widen as well.

The self-test parser fills the tests dictionary with tests.Add. It keys on the test name, or on the whole line for an "ERR:" entry. A repeated name or a duplicated error line makes Add throw an ArgumentException, and that loses the whole result. Switching to indexer assignment keeps the last value instead of throwing. bTestsFailed is still set from isResult and from "ERR:" lines exactly as before, so a failure is still flagged even if its entry is later overwritten.

Tests should cover three things. First, a recorder report whose free space pushes the total past the uint range, checking the exact total in bytes. Second, a parenthesised byte count above that range. Third, self-test output with a repeated test name and a repeated ERR line: it should parse without throwing and still report failure.